The mechanism solver reads the axle line of each crank, pawl and water wheel through the element names of the tuples it is handed. That breaks, or reads poorly, whenever those names change where the tuples are declared. The solver should get at the axle line through a name it owns, so the lists can evolve freely. Solving behaviour must stay exactly the same.

Right now, when the solver sets up its per-line tables, it walks `_d.Cranks`, `_d.Pawls` and `_d.WaterWheels` and indexes `_turned`, `_pawls` and `_water` by `_d.LineIndex(x.Line.Parts[0])`. That ties this file to the element name `Line` chosen wherever those tuple lists are declared. Other files probably have the same coupling, for example cart feet reading `Offset` and belt throws reading `Radius`. Tuple identity ignores element names, so I can declare extension blocks on `(MechanismPart, AxleLine Line, MechanismPart)` and `(MechanismPart, AxleLine Line)` with a private `Axle` property that returns `on.Line`. Inside the extension, `Line` is the receiver's own element name, not the caller's, so the property keeps working whatever the lists call their members. I prefer this over falling back to `Item2`, which is opaque, or deconstructing in each loop, which clutters the filters.

Several things need a look. The extension only binds if the element types match exactly. If a list's crank, pawl or wheel element is a more specific type than `MechanismPart`, `c.Axle` won't resolve, and I'd need another receiver shape. Extension blocks also need C# 14, so the project's language version needs checking. Being private, `Axle` stays local to `MechanismSolver`. The filters on turning cranks, raised pawls, and finite nonzero dip and flow stay exactly as they are. Tests should pin down that the solved speeds and settled states are unchanged for setups that mix cranks, lowered and raised pawls, and water wheels on several lines.